The host's screen dump leaves out any element whose only visible component is a RawImage. On the start screen, whatever the RawImage shows, probably a render texture of the tank, never appears in the dump. Tests cannot check that it is there. The dump should report such elements and what kind of texture they hold.

When the host's Program dumps a screen, it walks each GameObject and gets its Text, Image and Button components. It skips the object when there is no Text, no Image and no Button. A RawImage counts as none of these, so an object that only has a RawImage is dropped entirely. I'll fetch the RawImage alongside the others and include it in the skip condition. When its texture is non-null, I'll add a part of the form "texture" plus the texture's runtime type name.

I'm using the type name rather than the texture's name because a render texture made at runtime probably has no stable name, while "RenderTexture" says what matters and is deterministic. A RawImage with no texture is still listed, just without a texture part. In the start test, I'll assert that the first screen's RawImage line reads exactly "RawImage: texture RenderTexture".